The scene-building code for the chambers (blacksmith, inventory, lottery, adventures and others) has grown several parallel helpers that do the same job under different names: two or three ways to make a tappable button, two ways to make a bare popup object, and two names each for icon renderers and the squad calculator. Each chamber file uses its own set, so readers must check whether they differ, and a fix made to one copy can miss the others. Please settle on one helper per job across all chamber builders, with the built scene staying exactly the same.

Right now the blacksmith builder makes every button through Tap<T>, which creates a child holding tk2dUIItem and BoxCollider2D, adds any extra component types it is given, and then adds T. It makes its bare popups (up-blacksmith, bs_low_level, bs_max_level, add_schematic_slots) through PopupObject, which creates a child with an AEPopup and sets that AEPopup's id to the popup id. Tap, PopupObject and the generic Popup<T> all sit in the inventory builder. The lottery builder instead calls Tappable<T>, ChamberPopup and Icon, and the adventures builder calls ChamberPopup, Icon and SquadCalculator. Those are probably copies of the same logic under other names. I still need to read each one and confirm it before I treat them as interchangeable.

The problem is not a crash. It is drift. There are several spellings of one idea inside a single partial class, so anyone changing how buttons get their collider, or how a popup gets its id, has to find every copy. The fix is to choose one name per concept and use it everywhere: ChBt<T> for a child button, a non-generic Popup(parent, id) for a bare popup object, IconRenderer for icons, and ChCalc for the squad calculator. Popup<T> then becomes a thin call to the non-generic Popup followed by AddComponent<T>. Tap and PopupObject are deleted, not kept as aliases, because aliases would bring back the duplication.

I could have kept Tap and renamed the lottery's Tappable to match it. But ChBt fits the short Ch-prefixed naming that ChCalc also uses, and it reads as "child button". Overloading Popup by arity, instead of keeping a separate PopupObject name, means the generic and non-generic forms clearly share one path. ChBt has to keep Tap's signature exactly, with the trailing params Type[] for extra components. The inventory sell buttons pass MeshRenderer and tk2dSprite that way.

The delicate case is the adventures trap popup. Its comment says AdventureTrapPopUp must be added before AEPopup, because AEPopup hides the popup in its own Start and the trap reads its AEPopup in Start. The old code built that child by hand with the types in that order. If the non-generic Popup accepts extra types, it has to add them before AEPopup, or at least keep the same order the hand-built child had. I need to check how Popup orders components so the trap keeps working. Separately, for Popup<T>, the controller is still added after AEPopup, which matches what PopupObject did before.

Besides this file, the other builder files have to move over in the same pass: the inventory sell, break, use and receive buttons, and the lottery's Tappable, ChamberPopup and Icon calls. The adventures file needs its ChamberPopup, Icon and SquadCalculator calls changed as well. The old helper definitions should go away wherever they live, so nothing keeps compiling against a stale name. A project-wide search for Tap<, Tappable<, PopupObject, ChamberPopup and the old Icon and SquadCalculator names will confirm nothing is left over. Blacksmith-specific wrappers like SmithButton keep their behaviour: the action is assigned and the glow is looked up as before.

A test should check that the built hierarchy is unchanged. Every popup object should carry an AEPopup whose id equals its name. Every button child should have tk2dUIItem, BoxCollider2D and its button component, plus any extra types passed in. The trap object should hold AdventureTrapPopUp ahead of AEPopup in component order. A smoke run that builds each chamber, opens one popup and presses one button in each, would catch a helper that was merged with subtly different behaviour.